Tidy up the game-service test file. It carries unused usings and a fully qualified EventTrigger type name, and its boot helper builds a failure message that the other test files no longer build. It should read like the simpler style the sibling tests now use.

The boot helper in the game-service tests builds the scene and waits for app.Lobby.Tutorial.Scenario to become non-null. It keeps the RunUntil result in a local and passes the joined Engine.Errors to Assert.True as the failure message. The new tutorial tests boot the same way but assert the RunUntil call directly, so I am matching that. The cost is that a failing boot no longer prints the engine errors. The other test files are being trimmed in the same spirit, so I accept that. tap takes a fully qualified UnityEngine.EventSystems.EventTrigger.

I will import UnityEngine.EventSystems and use the short EventTrigger name. The Allanex.Service and UnityEngine usings look unused now, but I still need to check that nothing else in the file depends on them before dropping them, or it won't compile. The behaviour under test does not change. The existing facts should still pass, and the boot assertion should still fail if the scenario never appears.